The WCF link-creation code does not compile against the hierarchy module as it is now referenced. The hierarchy services object after storing a link has the wrong declared type, and a stale `Log` alias remains. The project should build, and new links should still be queued for fulltext indexing.

After a link is stored, the code sets `itemLink.Id` to the new id and builds an `ItemURI` from `LinkItemUri`. It then gets the hierarchy services from `HierarchyModule.HierarchyModule.GetServices()` and calls `InsertFTRequest` with `IndexAction.ModifiedItem` on the same connection and transaction, before `transaction.Commit()`. The local is declared as `HierarchyModule.HierarchyModule`, but `GetServices()` probably returns a `HierarchyModule.Services` object, so the assignment fails to compile. Sibling files are dropping `extern alias HierarchyModule` and the `BUTask` aliases. The module is probably referenced directly now, so the old type names and aliases no longer fit. The `using Log = inPoint.Log;` alias at the top probably clashes with or shadows another `Log`, or is simply unused.

I will declare the local with the real return type rather than `var` or a cast. That keeps what the object is visible at the call site. I still need to confirm two things. First, that `InsertFTRequest` with this signature exists on `Services`. Second, that any remaining `Log` use in this file resolves without the alias. A test should check that creating a link still queues exactly one `ModifiedItem` fulltext request for the link's URI inside the committed transaction.